When a troop uses one of its own skills (charge, jump slash, hammer smash, throwing axes, faster reload, the heal and fire bottles, archer volleys and fire arrows, the ranged-immunity defence, the race), a tent or an elixir should give those charges back. Right now these skills are built the same way as bought goods and constructions, so recovery treats them all alike and a troop's own skills probably stay spent. Troop skills should be refilled by tents and elixirs, while bought goods and constructions stay spent once used. The charge counts and cooldowns each skill has today should not change.

Today the ability builders end in one of two ways. Some call Charges with a count and a cooldown: faster reload and charge use 2 and 30, jump slash and the hammer smash use 2 and 30, and throwing axes use 2 and 5. Others just return a.gameObject. The heal and fire bottles do this with MaxCount = 3 in their data. The archer volley, fire arrows and the ranged-immunity defence set DataMaxCount = 2 directly, and Race sets DataMaxCount = -1. Nothing on any of these paths sets DataCanRestore. So a troop's own skill is probably indistinguishable from a bought good or a construction when a tent or elixir decides what to give back. That is the need.

I want one place that marks an ability as a troop skill. I'll add a small helper next to Charges, called Skill. It sets a.DataCanRestore = true and then passes the same count and cooldown on to Charges. I won't put the flag inside Charges itself. Command goes through Charges with -1 and 0, and bought goods and constructions probably do too, and those must stay spent. Setting the flag at each call site would work but would be easy to forget on the next skill. A named helper also keeps the comment about what is and isn't restored next to the code that decides it.

The builders that already call Charges move to Skill with their existing arguments, so their counts and cooldowns stay exactly as they are. The ones that assigned DataMaxCount by hand or returned the bare object now go through Skill too. The volley, fire arrows and defence get 2 with cooldown 0, Race gets -1 with 0, and the bottles get 3 with 0. I'm assuming Charges sets DataMaxCount from its count argument, and I need to confirm that so the hand-written assignments can go without changing behaviour. I also need to check what the cooldown argument drives in Charges. Passing 0 for the builders that used to return the bare object should mean no change, while their data CD values (15 or 30) stay where they were.

There are edge cases. For Race the count is -1, which probably means unlimited. Restoring an unlimited skill should be harmless, but the restore logic needs a look to be sure it doesn't turn -1 into a finite number. For the bottles, the count of 3 mirrors MaxCount = 3 in their data, and the two values need to stay in step. Any other troop skill builder elsewhere that still returns a bare object or uses Charges directly should be moved to Skill as well. Bought goods, constructions and commands must keep using Charges.

A test should give a troop a skill, use up its charges, and apply a tent or an elixir. The charges should come back to the skill's count, for example 2 for charge and 3 for the heal bottle. The same test should check that a bought good or a construction with charges is not refilled. It should also check that Race stays unlimited after a restore, and that each skill's count and cooldown match what they were before the change.